The end-to-end tests for the seven-poker machine do not cover two areas. The first is the payout on the top hands. A full house of aces on the FUL rank should pay 10 times the bet plus the FUL bonus of 20 times. Three of a kind with both jokers should count as five of a kind and pay 200 times the bet. The second is the cash and leaving rules. A player must not be able to buy more chips than their cash allows. A player must not be able to leave a machine while credits remain; the server's reason should appear instead. Without tests, these rules can break unnoticed.

The test class already drives the client through UnityPlayer against a scripted Server. Helpers like LogInNewAccount, EnterRoom, CallIn, StepUntil, TextAt, Requests and Exit cover login, room entry, buying credits and polling UI text. Nothing yet checks the bonus payouts or the refusal paths for buying chips and leaving, so I want two new facts. Server.SevenPokerNextCards fixes the deal, so hands can be chosen exactly.

Every payout check plays the same round: bet, wait until the fourth card image (index 3) appears, hold with the fold button, wait for the bet button to read "SAVE", press it, then take the win with mStopWinButoon. I'll put that sequence in a helper, PlayHeldHand, which takes the card codes and the credits text expected afterwards. The test reads better when it lists hands instead of clicks. The button name mStopWinButoon is spelled oddly, but it's the name in the scene, so I use it as it is. The first hand starts from 50 credits after CallIn(5). A bet of 10 and a payout of 100 plus a 200 bonus gives 340. The second hand is built from 340, and its result passes 1,000, so the expected text needs the "#,0" format with a thousands separator. The joker codes 65 and 66 with three threes should make five of a kind at 200 times the bet.

For the refusal test, an account with 150 cash buys one step, leaving 10 credits and 50 cash. A second step would cost 100, so nothing should move. The wait is tied to the second "9" request and the chips view going away, followed by a short settle step. Then I assert that credits and Server.CoinOf are unchanged, since waiting on text alone could pass before the reply arrives.

Leaving with credits should show the server's tip text exactly and keep the table up. The room list's own tip can still be showing, so I wait for UITipsPage to clear before calling Exit(true). Otherwise the text check could match a stale page or race against it.